Slow motion stops working after the first round. Once ships have died, the next round starts with all four ships back, but two of them thrusting no longer slows time the way it does in the first round. Every round should behave like the first.

SloMoManager hooks each player's thrust start/stop and death events. HandlePlayerDeath increments deadPlayers and drops that player from the thrusting set. Nothing ever decrements deadPlayers, so after a round ends with three ships down the count stays at three even though all four respawn. CalculateTargetTimeScale then works from a stale count. Probably it compares thrusting players against the living ones, which would explain why two thrusters in the second round don't give 0.75. I could reset deadPlayers at round start, but the manager has no round hook. Subscribing to each player's PlayerSpawn.OnPlayerSpawn and decrementing on spawn keeps the count in step per player. I need to unsubscribe in the matching remove path. I'll also guard against going below zero, because the initial spawn probably fires this event too, before anyone has died.

The test should play out a round in which three ships die, wait for the next round, hold W and I, wait briefly, and assert that Time.timeScale is 0.75f, the same as in the first round. It should also check that no errors were logged.